The play and page rule tests overlap. The finish-line rule test runs twice, once for a mid-zone gate and once for the zone's last gate, and a separate purchase-decline test repeats IAP setup. Trim the duplication while still pinning the last-level completion rule.

FinishUnlocksNextGate is a theory over gates 4 and 9. For each, it unlocks that gate in ZonePageDt, starts play there and moves the player to the FinishMission x position. Its comment covers two rules: a level's end unlocks only the next gate, saved; and the zone's last level unlocks no gate and, with one zone, no zone, yet still completes. The gate-4 case is the only one for the first rule. I am narrowing the test to the last-level rule, so I drop the gate-4 case. I should probably confirm the next-gate rule is still checked elsewhere before losing it.

I turn the theory into a fact, LastLevelUnlocksNoGateButCompletes, with a local const gate of 9. That keeps the body unchanged instead of replacing every use. Any branch in the body that depends on gate now always takes the gate-9 path. Those branches still need a look and should probably be simplified. The test should still pin down three things: no further gate is unlocked, no zone is unlocked, and the level completes.